SMS sending puts the gateway username, password, recipient numbers and the full message text into the URL query string of a GET request. Long messages or many recipients can exceed URL length limits, and message content ends up in URLs. Messages should go to the gateway as a form POST, with replies and failure handling unchanged.

Today `Send` builds one string: the `SmsGatewayURL` setting plus "/bulksms/bulksms?" and every parameter. It fetches that with `WebClient.DownloadString`. So the credentials, type, dlr, escaped destination, message, source (defaulting to "SENDID") and tempid all travel in the URL. A long text pushes the URL toward server and proxy limits. The bulk-send path in the controller builds the same kind of URL for `HttpWebRequest`. I want the endpoint to be just "/bulksms/bulksms" and the parameters to go in an application/x-www-form-urlencoded body. This probably works because the gateway reads the same fields from a form post.

In `Send`, I keep the same parameter string with the same `Uri.EscapeDataString` calls, which is already valid form encoding. I set the Content-Type header and use `UploadString`, which posts by default. The caller still gets the gateway's reply, such as "1701|...", and a `WebException` still returns "". The controller's path needs the same move: set `Method` to POST and the content type, then write the body to the request stream. Other callers of the old URL shape still need a look. A test should check that the request is a POST to a URL with no query string, with the form content type, and that the body carries each field escaped as before.